The main form's window procedure and cleanup code are hard to read and easy to get wrong. The close handling compares against a bare message number and carries comments and variable names that say "model" when they mean "modal." The memory-shifter field name is misspelled. The release path frees the native shifter with a hard-coded byte count that silently breaks if the structure's size ever changes. I want the same behaviour with readable names, named message values and a size that always matches the structure being freed.

Today `WndProc` checks `m.Msg == 16` and, if any open form is modal, closes those dialogs. It then reposts the same message with `PostMessageW( Handle, 16u, ... )` so the main window retries the close. The flag tracking this is called `hasModel`, and the comment says "shutt down any model dlg," which is simply a typo for modal. `ReleaseResources` frees `m_pX64MmemoryShifter` by calling `DestroyMemoryShifter` and then `Delete( (void*)shifter, 0x48ul )`. That literal size is the real hazard. It has to match the allocation size of `dorviza.utils.X64MemoryShifter`, and nothing ties the two together.

I will use `NativeMethods.WM_CLOSE` in both the comparison and the repost, so the two places cannot drift apart. That constant probably already exists on `NativeMethods`. I still need to confirm it, and its type has to work both against the int `m.Msg` and as the message argument to `PostMessageW`. For the free, `sizeof( dorviza.utils.X64MemoryShifter )` inside the existing unsafe method ties the size to the struct definition. The explicit `(void*)` cast is unnecessary because pointers convert to `void*` implicitly. The only cast needed is the `(ulong)` on sizeof, since it yields an int. I should still check that sizeof actually matches whatever size the allocation path uses.

Renaming the field to `m_pX64MemoryShifter` means updating every use. That includes its assignment at construction, which probably lives elsewhere in this file. Behaviour should not change. A check worth keeping is that closing the main window while a modal dialog is open still closes the dialog first and then the main form.